The tutorial scene already places a skull head, a rifle and a backpack by hand. The level generator still spawns its own loot on top of these, so the tutorial ends up with extra items it was never meant to have. The tutorial should hold only the three placed items.

TutorialLevelScene builds the level and adds TutorialLevel to the story generator. It then instantiates Prefabs.heads[1], Prefabs.guns[0] and Prefabs.backpacks[0] at (2, 2). The generator itself is left on its defaults, and those probably include spawning loot. The hand-placed items are meant to be the tutorial's whole loot, so any generated loot doubles it up. WalkerGenerator has a spawnLoot field, so the cleanest fix is to set it to false on this scene's generator. I'd rather do that than remove the three instantiations or teach TutorialLevel to clean up afterwards.

I reach the generator through Get<WalkerGenerator>() on the object that StoryGenerator() returns. I still need to check that the WalkerGenerator is there at that point and that spawnLoot is read after the scene is set up, not earlier. I also need to check that nothing else turns loot spawning back on. I'll extend the summary comment to say that the generator spawns no loot of its own. A test should load the tutorial scene and check that exactly one head, one gun and one backpack exist.